Several local variables in the wallpaper app have names that are misleading or make no sense to a reader. In the main window, the push-notification balloon is named like a button, and the first-run guide balloon uses a name that reads like a task confirmation. The image aspect ratio has an unclear abbreviation, and the "current language" flag in the language menu is called `en`, which reads as "English". In the update checker, the version fetched from the server is called a plugin version. Rename these so each name says what it holds. Behaviour must not change.

The main window has several locals whose names do not match their contents. In the push-wallpaper path, a `wallpaper_pusher` is created and passed to `trayicon.ShowCustomBalloon`, yet the variable is `btn_new`, as if it were a button. The first-run path builds a `firstrun_wizard` for the same kind of call but names it `taskConfirmTip`. The update checker, in another file, uses that same `taskConfirmTip` name for an `upgrade_prompt`. It looks like the name was copied between call sites and never fitted.

In the resize branch, `bl_image` holds `h_image / w_image`, the image's height-to-width ratio. It is used to scale one side when the image is fitted to the virtual screen, and `bl` does not say that. In the language menu, `en` is true when the saved `langFile` setting, which defaults to "English.xml", equals the file name. It therefore means "this language is in use", but `en` reads as "English", so `Enabled = (!en)` looks like "disable English". In the update worker, `plugin_ver` holds the string downloaded from `App.url_versionfile`, which is the server's version and has nothing to do with plugins. The region comment repeats the same mistake.

I am fixing this by renaming only, with names that describe the role. Each balloon becomes `<kind>_balloon`: `pusher_balloon`, `wizard_balloon` and `upgrade_balloon`. The ratio becomes `ratio_image`, which matches the `w_image`/`h_image` naming next to it. The flag becomes `in_use`. The downloaded version becomes `server_ver`, and the region comment changes to match. I could write a longer comment above each confusing name, but that leaves the confusion at every place the name is used.

Every use of each variable has to change along with it. For the ratio, that is both branches, `nh = nw * ratio` and `nw = nh / ratio`. For the server version, it is the trimmed comparison, the result tuple, and the completion handler, which reads `Item4` back and formats it into `VersionUpdateMessage`. Each rename is local, so nothing outside these methods refers to the old names. The tuple keeps the same position and type, so the completion handler still gets the right value. I should keep the odd trailing space after the first-run `ShowCustomBalloon` call as it is, to keep the change limited to renames.

There is no behaviour to test beyond confirming it is unchanged. A build proves every use was renamed. If tests exist for the resize logic, they should still produce the same `nw` and `nh` for images that are wider than the screen and for images that are taller. The language menu should still disable only the entry that matches the saved `langFile`. The update check should still report 1 only when the trimmed server and current versions differ.